The Game14 buy-in popup still calls its own older helpers. Localized text comes through a Game14-specific lookup. Coin amounts go through a separate gold formatter. Click and close sounds use the old sound entry point. The popup closes itself through the lotto UI helper. The other buy-in and rule pages are moving to one shared set of calls for text, sound effects, number formatting and closing UI. This popup should follow them, so amounts are formatted the same everywhere and sounds respect volume the same way. Buy-in, seat and slider behaviour must stay as it is.

Today UIGame14BuyIn uses several lookups. It gets the minimum buy-in text from CheckGame14 with LANG_GAME14.KEY_GAME14_MinBuyIn. It gets the "seat taken" tip from CheckLang with LANG.KEY_SEAT_HAVE_PLAYER. Click sounds come from CheckGame with GAME.BigTwo_Click, and the close sound comes from CheckBander with BANDER.BANDERDADU_UICLOSE. All of these are played through PlaySoundClick. Every coin label is built with GameTools.glodFormatString. That covers curMoney, curMyMoney and the {FEE} value in the minimum text. The popup closes itself with LottoHelper.CloseUI(LottoHelper.UIGame14BuyIn), and it dismisses the alert with LottoHelper.GetAlertUIName().

The sibling pages are moving to one API. UIBdDaDuBuyPage, UIBdADQBuyPage and UIBig2RulePage now use LocManager's per-game SFX getters with playSoundBasedOnVolume. They format with mp.bds and close through mn.bas. This popup is the odd one out. As long as it keeps its own formatter and sound path, amounts shown here can drift from the other buy-in pages. Its sounds would also skip whatever volume handling the shared player does.

The Big Two clicks become GetBigTwoSFX(SFXBig2.BigTwo_Click). The close sound becomes GetPungtngSFX(SFXPungtng.BANDERDADU_UICLOSE), and it keeps the same BANDERDADU_UICLOSE key the popup used before. Text lookups go through GetText with LocKey.KEY_GAME14_MinBuyIn and LocKey.KEY_SEAT_HAVE_PLAYER. Every GameTools.glodFormatString call becomes mp.bds. The self-close becomes mn.bas(mn.ux), and the alert close becomes mn.bas(mn.zt()). The names mn.ux and mn.zt are unclear on their own. I need to confirm that ux is the handle for this popup and zt() returns the alert's handle, because a wrong handle would close some other window. I could keep a local wrapper around the old helpers, but that would preserve exactly the split the other pages are removing. So I am calling the shared API directly, the same way UIBig2RulePage does.

The class has paired entry points: the MEB_ variants and the plain ones for Add, Sub, Buy, Close, Input, slider and typed value, plus both init routines. Each pair has to be converted together. If I miss one half, the two layouts behave differently. I am leaving the arithmetic alone. That covers the step size, the clamping against minCoin and myCoin, the slider snapping, and the order of close and seat check. This popup changes only which helpers it calls. Whether those behaviours are right is a separate question.

Edge cases come down to formatting and text. The minimum text still goes through Replace("{FEE}", ...), so the text returned by GetText must carry that placeholder. Otherwise the amount silently disappears. I need to check that the LocKey entry exists with the same wording in every language. I also need to check that mp.bds accepts the long values passed here and handles zero and large balances the way glodFormatString did. The old helpers are probably now unused in other places too. Whether they can be deleted depends on callers elsewhere in the project, and that still needs a look.

A test should open the popup with a known coin, minimum and balance. It should assert that curMoney, curMyMoney and the minimum label show mp.bds output, with the fee substituted. It should step add and sub to the bounds and check the labels. It should check that the close buttons dismiss this popup and no other window. With the chair marked occupied, it should check that buying shows the localized tip and closes the alert. It should also confirm that the click and close sounds are requested through the shared player with the expected SFX keys.